An in-progress expedition row needs to show the chance that the team which was sent will succeed. It should refresh while the expedition runs. When fewer heroes were sent than the expedition asks for, the row should also show a reduced ceiling. Without this, players cannot tell how likely their running expeditions are to succeed.

The processing row's timer coroutine already expects one helper call that fills both maximums through ref parameters. So I am putting a static method next to the existing ProbExplorePercent and PromoteCount in Helper_Explore. It collects the ActorData for every serial in the DefExplore's actor_list and skips serials the actor manager does not resolve. A null explore gives an empty list.

The probability is ProbExplorePercent<int> on a 10000 scale. It is computed only when the sheet entry exists and PromoteCount is positive; otherwise it is 0. The success max is that value divided by 100, so it is a whole percent. The false max stays at 100 unless the actor count is below ReqActorCount. In that case it is the count times 100 divided by ReqActorCount, using integer division.

Because the division only happens when the count is below ReqActorCount, a sheet with ReqActorCount of 0 and a non-negative count never divides by zero. I am taking the actor count as a separate argument rather than using the resolved list, so the caller decides what counts. A logging flag is kept for debugging. A test should check three things: the scaling and truncation of both ref values, the fallback to 0 when no requirements are set, and the shortfall math at and below ReqActorCount.